If a driver's polling is stopped and started again, each start attaches its data-read handler one more time. Every Modbus reply is then decoded several times over. Starting polling should be repeatable and leave exactly one active handler. The AcpFive driver also needs to build against the reworked base driver: the renamed read-type values and the extended base constructor.

Right now BeforeStartPolling in AcpFive only does `ModbusDataRead += AcpFive_ModbusDataRead`. Each restart of polling stacks another copy of the handler, so AcpFive_ModbusDataRead runs once per start for every reply. It calls unit.UpdateValue with the coils or registers that many times. The other drivers (HgmapSE, Tfm100p, BluBeems1, SyleLorSolar, CascadeController, KpamDg10) share the pattern, so I'll fix them the same way. Removing the handler right before adding it makes the subscription idempotent. For a field-like event, removing a delegate that isn't attached does nothing. Whether ModbusDataRead has custom accessors still needs a look. Navien wraps the method in `new ModbusDataReadHandler(...)`, but delegate equality still matches that removal. I'll keep the handler in BeforeStartPolling rather than moving it to the constructor. Several drivers note that a fresh or cloned driver should decode nothing until polling starts. A bool "already subscribed" flag would work too, but it adds state for no gain.

The base API has changed in two places. ModbusReadType values are now Coil, HoldingRegister and InputRegister. Both the Sequence frames and the switch in AcpFive_ModbusDataRead must use the new names, or the driver does not build. The base constructor also takes a second argument. I pass 0, which probably keeps the previous behaviour, but its meaning still needs checking. A test should start polling twice, feed one reply, and assert that the unit is updated once. It should also check that each unit gets one Coil frame and one HoldingRegister frame.